In the two menu screens that draw the police ship towing a captured ship, the local variables that hold the atlas regions for the tow line and the captured ship are named as destinations. They are in fact source rectangles taken from MenuAtlas, and the drawing position is passed as a separate argument. The misleading names make the draw calls harder to read and invite mistakes when someone edits positioning. The variables should be named for what they hold. Rendering must not change at all.

In both draw routines, after CopsShip.Animate, the code asks MenuAtlas.GetSourceRectangle for the "drag" region and then for a ship region. One routine uses "ship1" and the other "redship_detail". It stores them in dragDestination and shipDestination and passes them to Textures.draw as the source argument. The screen position is given separately: a Vector2 offset 57 px left of and 28 px below CopShipLocation for the tow line, and CaptureShipLocation for the ship. Calling these rectangles "Destination" is simply wrong. A reader could easily think the rectangle controls where the sprite lands, and that is the exact confusion the nearby comment about the tow line following the ship tries to clear up.

I rename them to dragSource and shipSource in both places. I keep the types, atlas keys, offsets and colors as they are, including the alpha from CopShipAlpha on the tow line and full alpha on the ship. Both routines use the same names so the near-duplicate code stays easy to compare. I could fold the two routines into one helper that takes the atlas key as a parameter, since they differ only in that key. But that is a structural change, and a naming pass should not bundle one in. Other files are getting the same treatment, with names like vvv, Time2250, fail, info and rect1 becoming descriptive ones. So this fits a consistent renaming effort rather than a refactor.

The renamed variables are locals declared and used within the same few statements. There are no callers to update and nothing else can reference them. No behavior change is possible, so a test only needs to confirm that both screens still build and draw the tow line and captured ship at the same positions with the same atlas regions and alpha as before.